When a player renames their role, the game updates the local name and shows the success tip whatever the server replies. A rejected rename therefore looks successful and the client shows a name the server never accepted. Only a successful rename should take effect, and failures should tell the player.

The rename request's callback receives `(code, data)`. Today it only forwards `code` through `GlobalData.SendCoreEvent("ChangeRole", ...)` and then moves on. It writes `change.role.name` into `DllMain.roles[0].name` when any roles exist, and it goes on to the success handling. Because `code` is never checked, a server rejection is treated the same as an acceptance, and the client's view of the role name drifts from the server's. The fix is to keep sending the core event as before, since listeners probably want every outcome. Right after that, I compare `Convert.ToInt32(code)` against `NetworkErrorCode.QOS_CODE_NONE`. On any other value I show the existing "CREATE_NAME_ERROR1" tip and return before the local state is touched.

I use `Convert.ToInt32` because the declared type of `code` is unclear here, and this way the comparison works whether it is boxed or an enum. A test should check two things. A non-zero code must leave `DllMain.roles[0].name` unchanged and show the error tip, not the success tip. A zero code must still update the name.